The credential file parser uses a cryptic single-letter variable, `z`, for the trimmed line it is reading. The rest of the method uses German names like `zeile` and `werte`. Give the variable a descriptive name in the same style so the loop reads clearly. Parsing behaviour must stay exactly the same.

The loop reads every line of the file with File.ReadAllLines. It trims each line into `z` and finds the first '=' in it. It skips the line if it is empty, starts with "#", or has no '=' after the first character, meaning idx <= 0. Otherwise the trimmed text before the '=' becomes the key in `werte` and the trimmed text after it becomes the value. The name `z` says nothing, and it sits right next to the more readable `zeile` and `werte`.

I'll rename it to `eintrag` ("entry"), which fits the German naming and says that this is the line as a key/value entry. It is a pure rename inside the loop body. No other code refers to this local, so nothing outside the method needs to change. The later check for "Server", "User" and "Password" is untouched. A test should still confirm that comments, blank lines, and lines without a key before '=' are skipped, and that keys match case-insensitively.